Exporting a quote with item pictures, or any report that includes a chart, breaks when the application runs on a non-Windows system. The item pictures written under the company's Slike folder and the chart's tmp.png under the inFarkturiranje cache folder do not end up in real subfolders, so the rendered PDF cannot find the images. Exports should create the folders, save the PNGs and embed them correctly on every platform, while behaving exactly as before on Windows, because users now run the exporter outside Windows.

The picture export in Exporter builds every path by interpolating bOpcijeLokalno.DatabaseTvrtkaDirectory with a hard-coded backslash, as in Slike\ followed by IDArtikal and .png. It checks for the file, deletes it or creates the Slike folder, saves the resized bitmap there and then hands the same string to cell.AddImage. MigraDoc stores only that path and reads the file at render time, so the string has to point to a real file until the document is rendered. On Windows this works. On Unix-like systems a backslash is an ordinary filename character. Directory.CreateDirectory makes one folder whose name contains the backslash, and Save writes a file with backslashes in its name. This probably holds together inside one export because every call uses the same odd string, but it produces wrongly named entries rather than real subfolders, and I expect it is what breaks when the exporter runs outside Windows.

The fix is to use forward slashes in these strings. Windows APIs accept them, so Windows behaviour stays the same, and Unix treats them as separators. IO.Path.Combine would be more idiomatic. Still, every site here is a one-line interpolated or concatenated literal, and the slash swap keeps each line's shape and makes the edit easy to check mechanically. I prefer that to rewriting each call. Whatever form I choose, the File.Exists, File.Delete, Directory.CreateDirectory, Save and AddImage calls must keep building identical strings, or the image MigraDoc looks for at render time will not be the file that was saved.

The same backslash pattern appears in the other Exporter method that keys the file on redak("ID"), and in every Graf routine that writes DajInternetCache()'s inFarkturiranje\tmp.png, so all of them get the same treatment. If DatabaseTvrtkaDirectory or DajInternetCache() ends with a separator, the result contains a doubled separator, which both platforms tolerate. On Windows a path that mixes backslashes from the base directory with forward slashes still resolves. Other backslash-built paths elsewhere in the project probably still need a look.

A test should export a document with an item picture and a chart, assert that Slike/<id>.png and inFarkturiranje/tmp.png exist as files inside real subdirectories, and check that the rendered PDF contains the images. It should also confirm that a second export of the same IDArtikal replaces the file.